The shipped level config has stopped covering the game. The maximum level is 5000, but the config defines only 360 levels, so boot logs an "Invalid data" error and levels past 360 have no configured balls or birds. The shipped config should define every level up to 5000 and load cleanly. The editor tools, especially the batch shuffler, must keep working on the full file. The language button should also reach English, Chinese and French, with the home Play label following each choice. The debug-tool tests need to reflect all of this so regressions show up.

These tests pin the old data. The boot check asserts that `GlobalData.LevelConfigDataMap` holds 360 entries. `Rows()` takes the first 352 lines of GameLevelsConfig.csv, which are the two header rows plus levels 1 to 350, so the shuffle tests only ever work on those 350 levels. The shuffle test checks levels 51 to 350 and expects 300 distinct sources. Once the shipped CSV defines all 5000 levels, the count of 360 is wrong. The truncated copy also no longer resembles what the tool really processes.

The shuffler logs batches up to "Shuffling [1851 , 1900]". With the full file, levels past 1900 exist and must come through untouched. I'll stop truncating in `Rows()` and copy the whole shipped config into the temp data folder, and I'll update the `MapCopy` comment to say so. The boot count becomes 5000. In the full-run test I'll also assert that "[1899] Processing level: 1899," is logged and that no log line starts with "Error" or "Exception". A longer file is more likely to hit a parse problem, and the run should stay quiet. The file must still come back unchanged and level 52's file must still read "52".

In the shuffle-result test, the loop widens to levels 51 to 1900. Each level must stay in its batch of 50, and every hundredth level must stay fixed. I expect 1850 distinct sources and an order that differs from the plain range starting at 51. The first 52 rows must be unchanged as before, and I'll add that everything from row 1902 onward matches too. Those skipped rows are the two header rows plus levels 1 to 1900, so it pins that the tail beyond the last shuffled batch isn't disturbed. Checking only the head would miss an off-by-one at the upper bound.

The language check currently taps the current code once and only confirms that the result is one of EN, ZH or FR. That passes even if the button never leaves English. Each tap seems to pick EN, ZH or FR, possibly at random, so a single tap proves little. I'll tap repeatedly, naming the button after the current `LanguageCode` each time. After every tap I'll check that the "PlayLabel" text matches that language: "Play", "开始" or "Jouer". The loop stops once all three codes have been seen, capped at 20 taps so it can't spin forever, and then asserts that exactly three were picked. The cap is a bound I'll need to keep an eye on. If the choice is random, 20 taps makes missing a language unlikely but not impossible. If the button cycles, it is plenty.

In the sorting-layer test, I'm taking out the extra components: `EditoThemeTester`, `EditoVerifyBirdCounting`, `EditoLevelsDifficultyFixer` and `EditoErrorCheck`. The `EditoThemeTester.Instance` assertion goes with them. The test is about `SetSpriterSortingLayer` setting "Animals" and clearing `updateNow`, and those tools only added noise. Whether those tool types still exist elsewhere after the data change needs a look before I rely on them anywhere else.

Alongside this, the boot test elsewhere flips from expecting the "Invalid data" error to asserting it is absent. The language tests gain French and Chinese choices, and far levels such as 361 and 4999 get their own configured balls. Those are consistent with the 5000-level count and the three-language loop here, so the edits should land together.